The bottom panel base class carries XML doc comments on StartReSpins, ClickProvider and Blocks. A related event aggregator carries a long comment on the general respin events. These comments add noise and may drift from the behaviour. Strip them so the code stays lean, and change nothing functional.

Today BottomPanelComponentBase has summary comments on three members. StartReSpins is described as the moment the slot turns to a respin state. ClickProvider is described as the panel whose spin/stop button receives clicks from code, and it returns null by default. Blocks is described as the registered presenters disposed with the component. A sibling infrastructure class has a two-line comment over StartGeneralRespin and StopGeneralRespin that explains when respins begin and end. Those statements are about behaviour that lives elsewhere. If that logic changes, the comments will silently lie, so I'd rather drop them than keep them in sync.

The work is purely textual. Declarations, defaults and signatures stay exactly as they are. ClickProvider still returns null, and the events still start as empty delegates. I'll delete the comments rather than shorten them, to match the rest of the members, which have none. No test is needed beyond the project still compiling. If XML documentation warnings are treated as errors, I should check the build for missing-comment warnings.